The character-filtering methods in the font library use local names that say nothing about their role, and in places they are misleading. One method has a counter called `rt`. RemoveAbsent has a write cursor `rt` and a loop variable `outStartn` that actually indexes the input. ReplaceAbsent has a write cursor `outStartn` and an input offset `inStartn`. Anyone reading or changing these loops has to work out which index is which, and that invites off-by-one mistakes or mixing up input and output. The names should describe what each variable does, and behaviour must not change.

In all three methods the logic is simple, but the names get in the way. The string overload uses `rt` as the number of characters kept so far, and then passes it as the length to the string constructor. In RemoveAbsent, `rt` starts at `outStart` and moves forward through `outText`. Meanwhile `outStartn` runs from 0 to `inLength` and is added to `start` to read from `inText`, so its name suggests the output side when it really indexes the input. ReplaceAbsent swaps the naming again: `outStartn` is the write cursor and `inStartn` is the input offset. With the same stem meaning different things in neighbouring methods, it is easy to misread which array each loop touches.

I'm going with names that say the role: `count` for the string overload, and `outIndex` and `offset` for both array overloads. Using the same pair in both array methods makes them parallel, which matters because ReplaceAbsent's comment already points the reader back to RemoveAbsent. I'm not restructuring or merging the loops. A pure rename keeps the return values identical: `outIndex - outStart` is still the count written, not an end index. I'm also updating the comment that mentions "the first rt slots" so it doesn't name a variable that no longer exists.

None of the edge cases change. A negative `inStart` is still clamped to 0 without shortening `inLength`. In-place use with the same array still works when `outStart` is not past `inStart`. ReplaceAbsent still skips characters in 0xDC00–0xDFFF before the Contains check. Existing tests should pass unchanged. If coverage is thin, a test should pin down the returned counts, the in-place case, and the skipping of low surrogates.